The packet-parsing routine that handles DCP responses is cluttered in a way that makes it hard to read and review. For every response it builds three four-byte scratch arrays and copies each IP, subnet mask and gateway byte twice before the real fields get them, and it wraps the transaction-ID assembly in casts that do nothing. I want this path tidied so the address and xid handling reads plainly, without changing any parsed result: the same dotted strings, the same stored byte arrays, the same xid and the same status. This is part of a wider cleanup across the project.

Right now the response parser declares three local arrays, Ip_addr, Mask_addr and Gateway_addr, each sized four bytes, and allocates them every time the method runs, whether or not a response with address data ever arrives. When it hits the block that carries the IP parameters, it skips two bytes with j, reads four bytes into Ip_addr, formats ip_addr as a dotted string from those, then copies the same four bytes into ip_addr_b. It does the same for the mask into mask_addr and mask_addr_b, and for the gateway into gateway_addr and gateway_addr_b. The scratch arrays are used for nothing else in that block; they exist only to hold the values for a moment before the copy.

That middle step is pure noise. I can read buf[j++] straight into ip_addr_b, mask_addr_b and gateway_addr_b, then build each string from the array I just filled. The order of the twelve reads from buf stays exactly the same, so j ends at the same place and every field gets the same byte. Formatting from the target array instead of the scratch one gives an identical string as long as the target holds bytes. That is probably true, since those arrays were filled from byte values before, but I want to check their declared type: a wider element type would still produce the same decimal text, but it is worth being sure. With the block rewritten, the three locals are unused and can go, which also removes three small allocations per call.

The other wart is how xid is built in both response branches. xid is a UInt32, and each step shifts it left by eight and ORs in the next byte from buf. The shift of a uint gives a uint, and OR with a byte picks the uint operator, so the result is already uint and the (uint) cast changes nothing. I drop it in both places, leaving the same four-byte big-endian assembly. I'm not touching what follows, such as the two cur_pos increments that skip ahead.

I considered going further, for example a small helper that reads four bytes and returns both the array and the dotted string, shared by IP, mask and gateway. The three blocks really are the same shape. But that adds a new piece to a method I'm only trying to clean, and it alters the look of the parsing enough that a reviewer would have to check it more closely. For now, removing the duplicate storage and dead casts gets most of the clarity for very little risk. The same spirit runs through the other files in this pass: a redundant sw.Close() inside a using-style block, a throwaway temporary for a byte check, and a split string concatenation, all folded down without changing behavior.

Edge cases are few, because control flow is unchanged. If a packet is shorter than expected, the reads from buf fail in exactly the same place as before, since the index sequence is identical. The status variable and its 0xFF initial value are not touched, and neither are stype, padding or target_len.

For a test, I'd feed the parser a captured identify or get response containing a known IP, mask and gateway, then check that ip_addr, mask_addr and gateway_addr come out as the expected dotted strings. I'd also check that the three _b arrays hold the matching bytes. A response whose xid has its top byte set, such as one beginning with 0xFF, would confirm the transaction ID still assembles to the same unsigned value in both branches.